The controller core's object model is spread over several namespaces: the communication objects, the technology-profile objects and a register-type enum at the top level. A new GUI service layer has to consume these types, and as things stand it needs several imports and fully qualified names to reach them. Everything it needs should be reachable from the single item.EvsaLin namespace. The two analog-output objects that the analog output function drives should also be named for the scaling they hold, so that GUI models binding to them read clearly. Controller behaviour must stay exactly as it is.

Right now this class in item.EvsaLin imports item.EvsaLin.ComObjects and item.EvsaLin.TechProfileObjects, and it fully qualifies every register-type check as item.RegisterType.Controller, .CAN or .Profibus. Those checks appear in BeforeSettingComObjectValue, AfterSettingComObjectValue, AfterWritingComObjectValueToController, AfterReadingComObjectFromController, the write-failure branch that switches to reconnecting, the min/max prefetch guard that tests MINMAXVALID, and the read-failure branch. I am bringing these types into item.EvsaLin itself. Once that is done, the sub-namespace imports are dead, and the qualified item.RegisterType no longer resolves, so every check should use plain RegisterType. The new ServiceInterface files need this because they only write using item.EvsaLin and using static item.EvsaLin.ComObjectType.

I considered leaving the namespaces alone and giving the GUI project using-alias directives, or adding forwarding types. The aliases would have to be repeated in every GUI file. Forwarding types would leave two names for one thing. Both options work against the point of a single entry namespace. A plain move keeps one name per type. It is also a mechanical edit here, because every use in this class already goes through the enum value name.

I also want to rename the analog-output objects. AfterSettingComObjectValue currently picks AOUT0UNIT or AOUT1UNIT, depending on whether the object is FUNCTIONAOUT0, and calls SetAnalogUnitType on it. AfterWritingComObjectValueToController picks the same pair and clears VALID so the object gets read again. Those objects hold the output scaling, so they become SCALEAOUT0 and SCALEAOUT1. I considered keeping the old names as obsolete duplicates, but that would give the enum two names for one ID, and the GUI models could bind either one inconsistently. Both call sites have to switch together. If one were left on the old pair, the unit type would be set on one object while VALID was cleared on another.

The main edge case is the unsigned subtraction in AfterWritingComObjectValueToController. It only matches FUNCTIONAOUT0 and the ID directly after it, which is why it works for FUNCTIONAOUT1. If moving or renaming enum members changes their order, that check would quietly catch a different object. I need to confirm the member order and values of ComObjectType are untouched. The values probably also travel over the wire or into files, which is another reason not to renumber. I also need to check name binding. ComObject has a property called RegisterType, and `Object.RegisterType == RegisterType.Controller` relies on the simple name resolving to the type. If this class or its base has its own member named RegisterType, the simple name would bind to that member instead, so I should look.

Other work follows from this. Every other file that imports the old sub-namespaces or writes item.RegisterType has to be updated, in the core and in any existing consumers. So does anything that refers to AOUT0UNIT or AOUT1UNIT by name, such as object-description tables, translations or parameter files keyed by name rather than value. I need to grep for both and check that serialized names, if there are any, still map correctly.

Tests should pin down the behaviour, not the names. Writing FUNCTIONAOUT0 should clear VALID on SCALEAOUT0 and leave SCALEAOUT1 alone, and the mirror case should hold for FUNCTIONAOUT1. An ID just below FUNCTIONAOUT0 should not match. Setting a function value should apply SetAnalogUnitType to the matching scale object. Reads and writes should still raise the change event for Controller, CAN and Profibus objects. A failed controller write should still switch to reconnecting, while CAN and Profibus write failures should not.